The account's currency counters (FirstTypeGained, FirstTypeSpent and the product record IDs) are read and written through a pile of near-duplicate methods. Different screens use different getter variants, and the reward screen credits through its own add call. That makes it hard to tell whether the purchase screens, the backend sync and the reward screen all agree on the balance. The counters should be used through one consistent read, set and increment interface everywhere, so every caller sees and changes the same value the same way.

In SceneRewardManager, each chapter-reward branch credits hard currency by calling Add on Account.Current.FirstTypeGained. There are three of these branches: the first-chapter case with GetFacrValue, the isNewAct milestone with GetLacrValue, and the fallback with GetHcfcValue. The blank-key reward does the same with GetBlankKeyValue. Elsewhere the same counters are read through GetValue2 to GetValue6, GetAmount, GetRampAmount, GetBalance, GetPendingChanges and more. The backend sync pushes them into Coupons and Scrolls through SetCache, ApplyBalance and MergeBalance. The counter type is being narrowed to GetValue, SetValue and AddToValue, and Add is probably going away with the rest. So this file has to move its four credits to AddToValue.

I keep each call in place and pass the same config amount. That preserves the ordering the existing comment depends on: the credit happens first, and the reward is recorded after it in the same branch. I considered keeping Add as an alias, but that would undo the point of the consolidation. I also still need to confirm that AddToValue increments the stored value the way Add did, rather than overwriting it or going through a pending or cached path. If it behaved differently, the awarded currency would silently change.

The other callers are the PurchasingViewManager partials and BackendOperationsManager's PrepareSyncState and ApplySyncState. They switch to GetValue and SetValue alongside this. A test should run each reward branch once and check that FirstTypeGained.GetValue() rises by exactly the configured amount, with no double credit. It should also check that the purchase screen displays that same value afterwards.